When saving employee day-wise data fails partway, the save still goes on. It updates monthly data and reports success even though the day-wise insert or a validation step returned an error. Failures should stop the save and come back to the caller as an error. Otherwise monthly figures drift out of step with the day-wise records, and users are told the save worked when it did not.

At present, after building empDayWiseTemp, the code calls _iDao.InsertData(Hash, out ExcMessage) and never looks at ExcMessage. It carries straight on. In the later validation branch it sets ResultType to Error, Message, and ExcMessage from _validResult, but it does not leave the method. So control falls through to MonthlyData.UpdateMonthlyData, and at the end DataSource is set and ResultType is overwritten with Success. The result of UpdateMonthlyData is assigned to _validResult and also ignored. Any of these three failures ends up reported as a success, and the earlier error state is silently replaced.

I want each failure to return at once with its error. After InsertData, a non-empty ExcMessage (checked with ValueConverter.IsEmpty) sets Error and the insert-failure message from StringTable, then returns. The existing validation branch gets a return. After UpdateMonthlyData, a non-empty _validResult is handled the same way as the validation branch and returns. Returning early is better than threading flags through, because the method already signals through ResultType and Message. The comment on the monthly update should say it is skipped when the insert fails. Tests should cover a failing InsertData, a failing validation, and a failing UpdateMonthlyData. In each case the test should check that ResultType stays Error and that DataSource is not set.